In DialogueExporter, the method called SaveDialogueToFile does not write anything to a file. It only clears and rebuilds outputString from the dialogue in the loaded scripts. Its name should match what it does, so nobody assumes a file gets written. This is part of a wider pass of naming cleanups.

The exporter loads the level scripts through PerformLevelScriptDataLoad. If a loader comes back, it passes it to SaveDialogueToFile. That method's own comment says it builds the output string, and its first step clears outputString and then fills it. I see no file I/O in it, so "Save...ToFile" misleads. Someone reading the caller would think the export lands on disk at that point. The fix is a rename to BuildDialogueOutput, which describes what the method actually does.

I considered making the method really save a file, but that changes behaviour, and this pass only changes names. The method is private, so the single call site in the same class is probably the only one to update. Still, a quick search should confirm nothing refers to the old name. Behaviour stays the same: a null loader still skips the call, and outputString keeps its old contents. There is nothing new for a test to pin down beyond the build compiling and the output string being unchanged.